The join step that assembles the final output names its separator locals `lineSplitStr` and `colSplitStr`, even though they hold the row and column join strings. A reader mixes them up with the split step's separators. The names should say "join" so the code reads correctly and is easier to maintain. Behaviour must stay exactly as it is.

The join method unescapes `LineJoinString` and `ColJoinString`, falling back to empty strings. When `Gridify` is on and a separator is empty, it substitutes `Environment.NewLine` for rows and `TAB` for columns. It logs both values and joins the cells with them. The logic is fine. Only the local names are wrong: `lineSplitStr` and `colSplitStr` look like they were copied from the splitting side. Renaming them to `lineJoinStr` and `colJoinStr` matches the properties they come from.

This is a pure rename of method-scoped locals, so nothing outside the method is affected. The Debug message text, the fallback conditions and the join order all stay the same. I rename the locals only and leave the public property names alone, because changing properties could break saved settings or bindings. I am doing similar clarifying renames elsewhere in the same pass. No new test is needed, but an existing test of gridified output with empty join strings should still give newline-separated rows of tab-separated cells.